The ExportForm no longer builds. Its controls now have different field names (the four filter radios, the two search boxes, and the export and close buttons), but the event handlers still name the old controls in their Handles clauses. Because of this, the form's radios, search boxes and buttons are not connected to any code. Each handler should respond to the control it was written for under that control's current name, so that filtering, searching, exporting and closing work again. The other ExportForm partial files need the same fix.

Right now OnRadioChecked handles FilterRadio1 through FilterRadio4. RefreshOnKeyDown handles KeyUp on SearchTextBox1 and SearchTextBox2. ReloadGrid, which calls ExportSelectedInvoices, handles ExportButton.Click, and CloseForm handles CloseButton.Click. Those WithEvents fields have probably been renamed in the designer partial to RadioTwelfth, RadioHoliday, RadioFourteenth, RadioFifteenth, FilterTextBox, SearchBox, PrimaryButton and SecondaryButton. A Handles clause must name an existing WithEvents member, so every one of these declarations now fails.

I will point the Handles clauses at the current names and leave the handler bodies alone. I could wire the events with AddHandler in HandleFormLoad or bring back the old field names, but both would split the wiring away from the designer. Keeping the declarative Handles style matches the rest of the class.

The risky part is the mapping from old names to new ones. I still need to check in the designer that PrimaryButton really is the export button and SecondaryButton the close button, and that the two text boxes are the search fields. The radio comment says only the newly checked radio rebuilds, so one switch causes one rebuild. That only holds if all four radios stay in the single handler's list, so none can be dropped.

The same renaming affects the other ExportForm partials: the info, close and open menu handlers, and the print button handler. Their mappings need the same check against the designer.

A test should confirm that the project builds. It should also confirm that switching radios triggers exactly one rebuild, that each button reaches its intended handler, and that typing in either text box reaches RefreshOnKeyDown.